Overcharge currently has no visual feedback. When a player starts overcharging the cannons, nothing shows the charge building. Nothing marks a cancel or the end of the match mid-charge. When the cannons fire, no lane shows where the hit landed. Players can't easily read this high-impact moment, so we want a charge effect that starts, stops on cancel, and winds down at game over, plus an impact effect on each cannon's lane when the attack lands.

Today the cannon manager records the overcharging player and start time in its begin method and raises InGameEvents.OverchargeBegin. CancelOvercharge just nulls overChargingPlayer. The attack path sums each cannon's Damage stat, raises CannonAttack, and on the server changes the opponent's health. None of these paths drives anything visual. I'll add a serialized reference to a charge-effect controller that is assigned in the scene. Begin starts it. Cancel stops it, but only when overChargingPlayer is non-null, because cancel can be called when no charge is running, and stopping an idle effect could misbehave. Game over needs the same guard. I'll subscribe to InGameEvents.OnGameOver in OnEnable and unsubscribe in OnDisable so a disabled or destroyed manager doesn't leak the handler, and only tell the effect the game ended if a charge is active.

For the impact, I'll pull one pooled impact effect per cannon and init it with that cannon's laneID and the attacking player. This follows how the spell and ability code draw effects from PoolManager instead of instantiating them. It runs on every client, not just the server, because it is cosmetic. It relies on the pool's new prewarm so the one prewarmed copy has already run Start, though any further copies made in the same call have not. Tests should check that cancel without an active charge and game over without a charge leave the effect untouched, and that one impact spawns per cannon.